Starting a challenge does not load its level file, and even when a window of a file is parsed, its elements sit at the wrong heights compared with the full level. A challenge should show exactly the stretch of the level file it names, placed as in the full level.

Level never parses anything on its own when a challenge is active. MainLogic.ChallengeData is set before the screen is built, so in Start I parse ChallengeData.File when it is non-null. In the parser, prevHeight begins at start. That makes relative heights like "+5" count from the window start, so elements inside a window land somewhere different from where they sit in the full file. Relative heights have to chain from 0 through the whole file, whatever the window, so I start prevHeight at 0.

The later alignment step takes the signed minimum distance and then applies Math.Abs, so elements only ever move down. If the minimum is negative, that moves them the wrong way. I drop the Abs and keep the sign. The infinite-distance guard for windows with no non-coin elements still applies.

Tests should start a challenge and check where its elements end up and which direction the alignment shift goes.